The achievement thresholds in GameData (gold for Bogacz, level for Wyposażony, days for Codzienna Rutyna, destroyed count for Pan i Władca) are public constants that any code can read. They should be internal to GameData, so that achievement rules live in one place and other code cannot couple to the raw numbers.

Right now GameData exposes BogaczGoldNeeded, WyposazonyLevelNeeded, CodziennaRutynaDaysNeeded and PanIWladcaDestroyedNeeded as public constants next to the serialized player and ship data. That makes them part of the class's surface. Other code can compare against them directly instead of asking GameData whether an achievement is met, which scatters the rules. I'll make them private and keep their values (100000, 10, 7, 1000). A constant holding a simple number is the right form here; a property or config entry would add nothing.

The risk is outside callers. I need to search the project for each of the four names and move any comparisons into GameData, or have those callers use an existing GameData method that reports achievement status. Changing C# const visibility does not touch serialization, since consts are never serialized. A test should pin the boundaries: each achievement unlocks exactly at its threshold and not one below.